The connection-test form tests leave NMConnection records and their map items in the database after they run. Later tests then see stale hierarchy map items and POP3 connections, so counts come out wrong. Each test should clean up what it creates, even when an assertion fails.

Right now the test saves through the form and then asserts directly on GetHeirachyMapItemsforConnection(sett.NMConnection).Count. Nothing afterwards removes the map items or the NMConnection row it wrote. So those rows pile up across runs, and any later test that counts map items or POP3 connections picks them up. I want to read the count into a local first, delete the map items with DeletefromConnection, delete the connection itself, and only then assert that there are 2. Deleting before the assert means a failing count still cleans up. I delete the map items before the connection, probably because they reference it.

A try/finally around the whole body would also work, but it is heavier for two assertions. The fixture's Dispose also needs a sweep over DbHandler.Inst.GetPop3Connections() that deletes each NMConnection, so that connections left by other tests get removed as well. The later assertion reads the Pop3 mapping file, not the database, so I expect it to still hold after the deletes. I should confirm that, and check that the test still expects exactly 2 items.